The element tests in this file miss several behaviours players rely on, and one of them is broken today. A drag node held by one finger is dropped when a second finger touches and lifts somewhere else. The drag should stay with the finger that started it, and the active-drag count should return to zero when that finger lifts. The tests also need to confirm three more things: an undiscovered node hides its energy bar until it is discovered; a branch that a moving shadow leaves goes back to full growth rate; and a tree grown while the god ray is on gets bonus flowers.

Right now the drag node follows a single finger well. The existing test drags it, checks where it lands, and checks that `numActiveDragging` falls back to zero. What nothing covers is a second touch. In `Draggable`, `On_TouchUp` ends the drag for any finger: whenever `isDragging` is set it decrements the counter and clears the flag. It never compares `gesture.fingerIndex` with the finger that started the drag. So a tap by a second finger anywhere on screen drops a node the first finger is still holding. That is the bug I'm fixing: the handler should return early when a different finger lifts. I'm not filtering on where the touch is, because the finger index is the thing that actually identifies the owner of the drag.

The test for it sits right after the existing single-drag checks. Finger 0 touches the node's screen position. Finger 1 touches the screen point for world (2, 0) and then lifts, with a couple of frames between each step. The node must still report `isDragging`. Then finger 0 moves one world unit to the right, and the node has to land between 0.8 and 1.2 units from where it started. That shows the drag is still live and tracking the right finger, not just flagged as dragging. Finally finger 0 lifts and the counter must be back to 0, so no increment is left unmatched. A related case is a node being turned off mid-drag. It would never see its touch-up, so I'm also letting go of the drag in `OnDisable` and updating the comment that pairs increments with decrements.

In the discovery test, the rooted node (`FixedTreeNode`) starts undiscovered. Its `juiceBarSprite` should be disabled before anything happens and enabled once `discovered` turns true. I wait one frame after discovery before asserting, because the sprite is probably toggled in an update pass and not at the exact moment the flag flips.

For shadows, the current test only proves that some branch slows down in shadow. I want to prove the opposite as well. I take a branch that is shaded, not in smog, and below rate 1. Then I shift the pivot of the first `Shadow` that isn't a `Smog` 1.5 units to the right; since `Smog` is a subclass of `Shadow`, it has to be excluded. Within 5 seconds, that branch must be out of shadow with `rate == 1f` exactly. The exact comparison is on purpose: the rate should be restored to full, not just drift upward.

For the god ray, the existing check could pass on flowers left over from the earlier tree. So after the ray's collider is enabled, I plant again. First I wait for a moment with no bonus fruit at all, then I require a bonus fruit within 20 seconds. That ties the bonus to the tree grown while the ray is on. Every test still ends by asserting that `TestGame.Errors()` is empty.